The team-selection screen still refers to menu states and level-limit values through names that no longer match the rest of the menu code. Out-of-lives and Play navigation, and the timer display for time-limited levels, should use the same state and limit names as the other screens so everything builds and behaves consistently.

TeamSelectSetup currently calls MenuManager.mainMenuManager.ChangeState with MenuState.OUTLIFE and MenuState.INGAME. It also checks LevelManager.activeLevel.levelLimit against LevelLimits.Timebased to decide whether to show timerContainer. The other screens (PickWeapons, MapManager, MailManager, GameTimer) are moving to one convention: an int cast of MenuManager.States values such as OutOfLives, WorldMap and WeaponsSelect. PickWeapons also compares against LevelLimits.Timelimit. This file has to match, or it won't compile and the out-of-lives and game transitions will point at stale state names.

I'll map OUTLIFE to (int)MenuManager.States.OutOfLives and INGAME to (int)MenuManager.States.Game. The tracking strings such as "Screen - Game" stay as they are. Timebased becomes Timelimit, so timed levels still show timerLabel with timeLimit. I should confirm that States.Game is really the in-game state and not a differently named entry. A quick check should cover three things: on a timed level the timer shows, with zero lives the out-of-lives screen opens, and Play reaches the game.